When DBAppDelim fails partway, for example with a bad field list or filter, the error escapes and leaves things broken. The caller's error block and ANSI setting are not restored, and a work area opened for the source file can stay open and selected. Any failure should leave the caller's error block, ANSI setting and selected work area exactly as they were before the call.

Right now DBAppDelim saves the ANSI setting and swaps in a BreakErrorBlock. In the catch it wraps the exception, tags it with FuncSym DBAPPDELIM and evaluates the caller's original block. The restore of the error block and SetAnsi only runs after the catch. If that original block rethrows, which is the normal case with a break-style block, the restore is skipped. Then the caller is left with the break block and the wrong ANSI mode. Also, kSelect is read inside the inner try, so the catch can't see which area was current. Any area opened for the delimited file stays open and selected.

I'll read kSelect before the try. In the catch, if VODBGetSelect() no longer matches it, I close the current area and reselect kSelect, and I do this before calling Eval, since Eval may throw. The error-block and ANSI restore move into a finally, which covers both paths. The sibling routines (DBAppSDF, DBCopyDelim, DBCopySDF, DBApp, DBCopy, DBSort, DBJoin and the others) need the same finally, plus area cleanup where they open one. The test should make DBAppDelim throw, then check that ErrorBlock() returns the same block and Alias() is still the original.